The PatternObject constructor's parameter names no longer describe what it receives. Names like competitorName, mateRef1, upperText, memPoint and hidden hide what each argument means: the view, sheet, annotation texts, position and inspection flag. Callers can easily pass values in the wrong slot. The names should read clearly, with no change in behavior.

PatternObject's constructor takes ten leading arguments plus a final one and passes those eleven in the same order to the MatchedObject base constructor, then stores its own pattern-specific values (_circular, _original and so on). The names used for those forwarded arguments are misleading. The string after name is called competitorName but is really a view name. The following slots are labeled type and mateRef1–3 although they carry the sheet name and the above, prefix and suffix text. upperText is the below text, memPoint is a position, and hidden is an inspection flag. I want to rename them to viewName, sheetName, aboveText, prefixText, suffixText, belowText, position and isInspection, probably matching what the base class uses.

Only the names change. The order and types stay the same, so positional callers and the forwarding to base behave exactly as before. The pattern-specific parameters stay untouched. The one risk is a caller that passes these arguments by name, so I still need to search for named-argument calls. A test should show that a constructed PatternObject exposes the same base properties as before.